In the button press-feedback script, the private helpers `ButtonUsed` and `ButtonUnused` have names that don't say when they run. They should read as "pressed" and "released" so the pointer handlers are self-explanatory. This is part of a wider naming cleanup, with no change in behaviour.

Right now `OnPointerDown` calls `ButtonUsed`, which scales the button's `rectTransform` to 0.9 on X and Y and leaves Z at 1. `OnPointerUp` calls `ButtonUnused`, which puts the scale back to `Vector3.one`. The logic is fine. The problem is only the names. "Used" and "unused" sound like a setting that is on or off, not a momentary press, and "unused" reads oddly for the moment a finger lifts. Naming the helpers after the pointer events they handle makes the pairing obvious.

Both methods are private, so a rename only needs the two call sites in the handlers updated. Still, I'll do a quick search of the project for the old names. A string-based reference, such as an animation event or a SendMessage call, would not be caught by the compiler. I'll keep the scale values and the Z-axis comment exactly as they are. A quick check should confirm that pressing shrinks the button to 0.9 on X and Y and that releasing restores full size.